A comment in UIMainTopLogic's observer setup claims the UICamera_Click subscription to panel.OnCameraClick has no matching removal in RemoveObserver. That claim appears to be wrong and could send someone chasing a leak that isn't there. The setup comments should describe the subscriptions accurately.

The observer setup registers several MessageCenter handlers, including AddMessage<UnityEngine.GameObject> for EMessage.UICamera_Click bound to panel.OnCameraClick. Just above it sits a comment saying this subscription is never removed in RemoveObserver. The subscription itself is correct. The risk is that a reader treats the comment as a known leak and "fixes" it, possibly by adding a second removal. I still need to check RemoveObserver to confirm it unregisters OnCameraClick with the same message and generic signature. If it does, the comment is simply stale.

Rewording the comment would only restate what the call already shows, so deleting it is cleaner. The nearby Level_Refresh note explains something non-obvious and stays. No behaviour changes, so there is no test to write. A useful check is that opening and closing the panel leaves no UICamera_Click listener registered.